On Mono the item selector at the top of linked pages shows empty buttons. The previous and next arrows and the "dodaj" and "usuń" buttons are only 16 pixels high, and Mono draws no text on a Button that short. Users cannot tell which control moves back, moves forward, adds an item or removes one. The controls should show their captions clearly on Mono and still look clickable, without growing taller or changing the selector's layout. Clicking them must still move, add and remove items, and the change must still reach every linked selector.

ItemSelector holds a caption label, ItemLabel, and four System.Windows.Forms.Button fields: PrevButton, NextButton, AddButton and RemoveButton. Each uses FlatStyle.Flat and is 16 pixels high. The arrows are 20 wide at x 0 and 104. AddButton is 36 wide at 128 with the text "dodaj", and RemoveButton is 40 wide at 166 with the text "usuń". The add and remove buttons start hidden and are presumably shown when AllowAddrRemove is set. Each Click event is wired to a handler, and those handlers store the page, step through items and go round the NextSelector ring.

The problem is rendering. Mono's Button does not draw its text when the control is this short, so all four controls appear as blank boxes. Making them taller would push against the 16-pixel strip the selector is built around. That would probably mean resizing the UserControl and every page that hosts it. Owner-drawing a Button, or hunting for a font and padding that Mono accepts, would mean fighting the toolkit's button painting on each platform. A Label draws text reliably at this height. If I give it BorderStyle.FixedSingle, a hand cursor and MiddleCenter text alignment, it reads as a small button and keeps the exact size and location.

So I change the four fields and their constructors from Button to Label. I swap FlatStyle for the border, cursor and alignment settings. Names, sizes, locations, texts, TabIndex values, the Visible = false defaults and the Click wiring stay as they are. Label raises Click just as Button does, so PrevButton_Click, NextButton_Click and the add and remove handlers should not need to change. I also add a line to the header comment saying the buttons are bordered labels and why, so nobody turns them back into Buttons.

Because the field types change, I need to search the rest of the class for anything that relies on Button-only members, such as PerformClick or DialogResult. Those would stop compiling. Enabled and Visible exist on Label, and a disabled Label draws greyed text, so a disabled state should still look right. The names end in "Button" even though they become labels. I keep the names so the handlers and any other references stay valid.

Behaviour changes in two ways. First, a Label does not take focus and is skipped in tab order, so keyboard users lose Tab-and-Space access to these controls. I accept that for a mouse-driven strip, but I note it. Second, a click no longer moves focus away from an editing control on the page. If storing the page into the current item depends on a Leave or Validating event firing before the move, that save could now be missed. I need to check whether the click handlers save explicitly. The header comment says moving first stores the page, which suggests they do. A Label also shows no pressed state, so the only feedback is the item changing.

A test should run on Mono and confirm that all four captions are visible at 16 pixels. Clicking "<" and ">" should step through items and stay in bounds. Clicking "dodaj" should add an item only below UpBorder, and clicking "usuń" should never go below one item. Every linked selector in the NextSelector ring should show the same item. Edits typed on the page just before a click should be saved into the item being left, and the add and remove controls should appear only when AllowAddrRemove is set.